In the new-matter form, values typed into the key data fields for one matter type stay there when the user picks that type again later. They also change what the template itself holds. Every time a type is selected, its fields should start fresh from the template's tags. The new-matter tab should also work when tags have not been loaded yet.

Right now the setter for the selected new matter type assigns NewMatterKeyData straight from matterTypesTags[value]. The form binds to and edits that same collection, and the same TagValue objects are inside it. So any edit the user makes writes back into the cached template tags. Selecting that type again, or later on, shows the earlier values. The fix is to build a new ObservableCollection for each selection, copying every TagValue by its Tag and Value. That way the cached template never changes. A shallow copy of the collection alone would not be enough, because the items would still be shared. The null case and the KeyNotFoundException rule for non-MatterTypes descriptors stay as they are.

UpdateNewMatterTab also depends on allTags. It can probably run before anything has filled it. So when allTags is null, I await InitializeTags before the background work starts. A test should edit a value, select the type again, and check that the template's value is unchanged.